The criteria adapter's grid-building code is hard to maintain because key members have meaningless short names. Examples are jgp for the filtered criteria config table and jga for the flag that gates the relation/multi-value columns. Readers cannot tell what these members hold without tracing them. We want descriptive names across the adapter's partial files, with no change in behaviour.

Today the criteria grid setup binds the FieldName column's ConstData to jgp.DefaultView. When a cell's ConstData is empty, it builds a DataView over jgp sorted by FieldCaption. The jga flag decides whether the CriteriaRelation and related columns are added, and whether setup returns early after FieldBracketRight. From how they are used, jgp probably holds the filtered criteria configuration and jga whether the extended criteria mode is initialized. I plan to call them dtCriteriaConfigFiltered and isCriteriaInitialized. This is a pure rename, so every condition stays exactly as it is: the positive check that adds CriteriaRelation, and the negated early return.

The rename has to reach every partial file of the class. That includes MakeGridCriteria's call to MakeGridCriteriaByTable, the relation/multi-value checks in the criteria builders, and the sibling members I'm renaming at the same time: jgs to adapterCriteriaInitArgs, jgh to tabCriteria, jgq to orderFieldTable. Other members such as jgo, jgv and jil keep their names for now. If any occurrence is missed the build fails, which makes the compiler the main check. A test should confirm the grid still gets the same columns in both flag states, and that the generated criteria string is unchanged for the same input.